In the melting (furnace) menu, the item rows are dimmed wrongly. Rows from other tabs are checked as well, a fuel such as coal ends up among the listed products, and being away from the furnace does not dim anything. Only the shown tab's rows should be checked and dimmed.

Right now CheckMeltingItems loops over every inactive entry in meltingItemList. It calls CheckMeltingItem with only the item type and ignores selectedIndex. So each dimmed row gets shown regardless of the tab the player is on, and a fuel like coal is laid out as if it were a product. Nothing checks IsNearFurnace either. I'll filter the loop by CConfigMelting.CheckMeltingItemTab for the current selectedIndex, so the check matches how the tab lays itself out. I'll also pass selectedIndex into CheckMeltingItem and dim when the player isn't near the furnace. Every other caller of CheckMeltingItem and the config's tab helper still need a look.

The smelting test should open the melting menu and then click the wait item, instead of clicking straight through. It should then assert that "ItemCoal" does not appear on the screen. After that, the existing checks on the wood and ore amounts should still hold.